Twitch chat input is handled in two different ways. Chat commands go straight to execution by mode, and ordinary messages go to a separate receiver. I want commands and messages that pass the filters to feed the same vote tally. I also want the bot to recognise its own account through the controller rather than the global login object.

Right now OnChatCommandReceived calls commandExecuter.ExecuteCommand with twitchController.mode. Regular chat messages that pass twitchUserData.CheckMessage go to twitchController.twitchReceiver.RespondOnChatMessage instead. So the same viewer intent takes different paths depending on whether it is typed as a command. I plan to send both through commandExecuter.TrySumCommand with the raw message text. The executer already maps text to an ENaughtyKind by substring matching and tallies votes, so one entry point keeps the counting consistent.

Passing only the message string drops the mode and the username at this call site. I still need to check that nothing downstream depended on them. The self-message check compares against TwitchLogin.login.info.name today, and I'll switch it to twitchController.Login so identity comes from the controller. A test should show that a command and an equivalent plain message both raise the tally. It should also show that a message from the bot's own login is ignored.